The static helper class in Desktop.Category that gives a UI element's window context is spelled "UIElementContextExtention", with "Extention" where "Extension" belongs. Every caller has to copy the typo, including the player view, which uses it to find its window for closing, resizing to the video's aspect ratio, picture-in-picture, and the subtitle file pickers. The typo also appears in documentation such as the WindowBase summary. The class should be spelled correctly everywhere it is named, so that new code finds it by its expected name. No player or window behaviour should change.

The player view reaches its host window in several places, always through Desktop.Category.UIElementContextExtention.Context. It calls it on the sender element when closing in new-window mode, falling back to an empty key when there is no element. It calls it on itself when resizing a PureWindow to the video's aspect ratio, when toggling compact overlay in PipButton_Click, and when getting an hwnd for the two file pickers that load local subtitles. The key it returns goes to BeanManager.XGET to look up the IAppWindow or IWindow bean that WindowBase registers for its content. The only problem is the misspelt class name. The lookups themselves are fine.

I am renaming the class to UIElementContextExtension in its own file and updating every reference to match. I considered keeping the old name as an obsolete forwarding class. That would let outside callers keep compiling, but it leaves the typo around and adds a second entry point. Since the callers are probably all inside this solution, a clean rename is simpler. The method name Context and its semantics stay as they are: null until the element is attached to a XamlRoot, otherwise a hash code. So the keys BeanManager sees do not change, and the null-sender fallback to "" in the close path still behaves the same.

Besides the player view and the WindowBase doc comment, I still need to search the whole solution for "Extention" to catch other call sites, XAML or reflection-based references, and comments. Any of those left behind would fail to compile or go stale. No new logic needs a test. The build is the real check, and it is worth a quick manual pass over close, aspect resize, PiP and the subtitle pickers to confirm each one still resolves its window.